The pump control class in FenreLia no longer builds against the current SelbeRo library. The message-log types it uses, WinMsgLog.MsgType.Error and MsgType.OP, no longer match the set the library now defines. Its lookups of the gradient and time-program timer intervals also still rely on the old SysConfig import. The class should compile again and keep its behaviour. Faults must still appear in the instrument message log as errors. Operator actions such as flow compensation, pressure zeroing and switching the leak sensor must appear as operations. The timer intervals must still come from configuration, with the same 2000 ms fallback.

Today every catch block in this pump class logs the same way. It writes e.Message and e.StackTrace to log and then calls InsManage.AddMsgLog with a WinMsgLog of type MsgType.Error. Most of these blocks then rethrow. Two paths are different. The command-error paths first reset cmdErrCount to 0 once it reaches 3, then post "仪器没有返回信息" or the received error text, and they swallow the exception. The three operator actions, PumpSetFlowComp, PumpSetCtrl(1) and PumpSetLeakState, post a MsgType.OP entry after queuing their command.

The trouble is that WinMsgLog.MsgType now uses different member names. The shared control base class and the detector class already use MsgType.ERROR and MsgType.OPE, and old names such as Info, Warning and PROMPT are being folded into those two. Every Error and OP reference in this file therefore breaks the build. I keep the meaning the same: each Error becomes ERROR and each OP becomes OPE. The base class moves its "no response" warning to ERROR, so errors and operations are now the two categories that matter here. The three operator actions really are operations, so OPE is the right fit, and the fault and exception paths stay errors.

The other issue is the configuration lookup in StartGrad and StartProg. Both read their interval through ConfigManage.GetINIConfigValue, using the keys "lc680_pump_grad_interval" and "lc680_pump_prog_interval". Each passes the result to Util.ConvertParseValue with a 2000d fallback. The detector file in this round drops its using SelbeRo.SysConfig import as well. The instrument manager already refers to this class as SysConfig.ConfigManage, and the detector spells out SelbeRo.SysConfig.ConfigManage. I drop the import here and write SysConfig.ConfigManage the way the manager does. An unqualified ConfigManage is probably ambiguous or cannot be resolved once the import is gone. I still need to confirm that SysConfig resolves from inside the FenreLia namespace, given the using SelbeRo directive. If it does not, I will use the fully qualified form the detector uses. The keys, the fallback value and the double cast all stay as they are.

I considered adding aliases for the old enum names in the library so that this file could stay untouched. I rejected that because the other call sites are already moving to the new names. Keeping two spellings would leave the categories vague again, and that vagueness is what this rename is meant to remove. Util in this file stays unqualified. The manager qualifies it as SzUtil.Util, but this file already imports SzUtil and I have no reason to change that here.

Because this is a rename, control flow does not change. The blocks that rethrow still rethrow, and the command-error handlers still swallow their exceptions. The cmdErrCount threshold of 3 and its reset to 0 stay as they are. The Lang.PS message texts do not change either. I still need to search the rest of the FenreLia project for leftover Error, OP, Info, Warning or PROMPT references and for unqualified ConfigManage, because other drivers probably have the same break.

A test should pin down the log categories. A flow-compensation call should produce an OPE entry whose text contains the rounded flow value, and the same goes for pressure zeroing and the leak sensor. A forced exception in any catch block should produce an ERROR entry with the exception message. After three missed responses, one ERROR entry should appear and the counter should reset. StartGrad and StartProg should set their timer interval from the INI value when it parses and fall back to 2000 when the key is missing.